When a user grants the drive-detection permissions from the prompt, nothing happens. Tracking is not switched on, and the switch only catches up on a later resume. Granting should turn drive detection on right away and update the switch immediately. This should happen only when every requested permission is granted.

Right now the permission callback for PERMISSIONS_REQUEST_DRIVE_DETECTION only checks grantResults[0] and stores the result in an unused local. The comment says the switch is left to the next Refresh on resume. So the user approves the prompt, but Session.UseGPSTracker never gets set and the location job is never scheduled. The feature stays off even though the user clearly asked for it.

I'll base the result on all entries of grantResults rather than just the first. The request probably asks for more than one permission, and partial consent shouldn't start tracking. On success I set Session.UseGPSTracker to true and call Common.LocationJobService.Schedule(Context). I call ShowGPSOptions in every case, so a denial also redraws the switch right away instead of waiting for resume. The existing Length > 0 guard already covers a cancelled dialog. All requires System.Linq, so I should check the file's usings. A test should cover three cases. When every permission is granted, the flag is set and the job is scheduled. A single denial leaves tracking off. The options view refreshes in both cases.